Two places check "has this page/window finished loading at the URL we are waiting for", and each does it separately: both test for a "complete " prefix and then cut the string at a hard-coded 9. The logic should exist once, so the wait-for-page and wait-for-window behaviour cannot drift apart, and the fragile magic offset should go away.

Right now the documents loop in the page wait and the window search both do the same two steps. They check that the string starts with "complete ", take Substring(9), and pass the result with the wait text to Matches. That readyState prefix parsing is duplicated, and the 9 is a literal that only happens to equal the prefix length. Matches is internal, but its two callers here both pre-parse the same "readyState URL" string. So I fold the prefix check and the URL extraction into the helper itself. It becomes Loaded(document, text), which returns false unless the document is complete and derives the URL with "complete ".Length. The "re:" regex handling and the rest of the matching stay as they are.

Making the helper private static narrows its access. That means I still need to check whether anything else in the project calls Matches, probably tests. Those callers would have to pass a full state string instead. A test should pin down a few cases. An "interactive …" state never matches. A "complete " state matches both plain and "re:" patterns. An empty state string, which the window script returns when the name differs, yields false.